The licence-expiry dialog is wrong: it is too small to show its content, and the remaining-days count and expiry date do not appear where they should. It should show the expiry day and month, plus the remaining days, in the right label, fully visible.

The ConfirmDialog constructor formats TextPart1 with expDay and expMonth, giving text like "Your license expires on 5.3.". It formats numDays into ctrlPapplet, a control whose name and role are unclear. The expiry-info label should get that number instead, so I format numDays into ExpInfo. That label has to exist and be laid out in InitializeComponent, which I still need to check. Its text must contain a {0} placeholder, or the count silently drops out. The form is borderless, with panel2 docked left, and both are only 155 wide and 444 tall. That cuts the dialog off. I set panel2 and ClientSize to the same 580 by 490 so the panel still fills the form. I keep the fixed designer-style sizes rather than switching to auto-sizing, because the rest of the layout assumes fixed sizes.

The caller in LicensePackage also needs fixing. It passes major and installedVersion.Major where a day count and date belong. It should pass days, startTime.Day and startTime.Month, matching the constructor's order. Whether startTime is really the expiry date needs a look. A test should check that day 5 and month 3 render as "5.3." in TextPart1, and that the days value lands in ExpInfo.